After a pause, the "Restart" timeout mode counts down only the shortened time that was left at the pause, not the full time the user chose. Setting a new time after a pause also keeps the old pause state, so Start does not cleanly count the new time down. Restart should always repeat the chosen time, and a newly set time should start fresh.

Today the Restart branch of the timeout handling resets `start` to now and switches back to CountDown, but it reuses `interval`. Pausing probably overwrites `interval` with the remaining time so that resuming works, so after any pause Restart counts down the remainder instead of the time from Set time. The comment there already admits this. `SetTime` assigns `interval` from `ConvertTimeString` and disables the timer, but it leaves `paused` as it was. A pause from before the new time therefore lingers, and Start probably treats the new time as a resume.

I'll keep the user's choice in its own field, `chosenInterval`, set together with `interval` in `SetTime`. Restart copies it back into `interval` before `UpdateTime`. I don't want to stop pause from changing `interval`, because resuming depends on that. `SetTime` will also clear `paused`. Tests should check that Restart after a pause counts down the full chosen time, and that after pause then Set time, Start counts the new time down from its full value.